The navigation service cannot open the RIA account's screens: the nickname, asset details, portfolio account people and account agreement screens. Callers need a way to go to each one. Optionally they need to close the screen they are on first, so that, for example, a step in the RIA account flow can replace the current screen instead of stacking on top of it.

Today the navigation interface in Jalvitor.Udb.Mobile.Core.Interfaces.General offers NavigateToAsync by route, NavigateToModalAsync with parameters, and a NavigateToPageAsync default that returns no model. It has nothing for the RIA account screens. Each of those screens answers to a route named after it: "RIAAccountNickname", "RIAAssetDetails", "RIAPortfolioAccountPeople" and "RIAAccountAgreement". So each push can be a default interface method that calls a single shared helper. That keeps existing implementers compiling, which matches how the interface already grows through defaults. It also avoids four copies of the pop-then-navigate logic.

The helper awaits PopAsync before NavigateToAsync only when shouldPop is true. The ordering matters because the new screen has to land where the old one was, not above it before the pop. Related pieces change alongside this: background image visibility, the RIA brand bar on the organization helper, and resource-visibility lookups. The routes are probably registered elsewhere, which still needs a look. A test should check two cases. With shouldPop false, only NavigateToAsync is called, with the right route. With shouldPop true, PopAsync is called first.